Level music is unreliable. The song can go silent partway through a level, and a level whose song lump is not a valid MUS file, or a session with no usable MIDI device, fails instead of playing. The game should keep its music playing for the whole level, and otherwise run on silently after printing the reason.

Right now, once a song lump is found, the code builds a MusPlayer and throws the reference away, so only its constructor runs. The player drives playback from a timer that calls back into it. With no reference held, the garbage collector is free to collect it while the frame loop is still running, and the music then stops at some unpredictable point. The constructor is also called whatever the state of midiDevice. That field is probably null when opening the device failed. If MusPlayer rejects the data, with messages like "File does not have MUS header" or "Invalid MUS file", the exception escapes and ends the run.

I'll keep the player in a local and call GC.KeepAlive on it after the DoEvents loop. That holds it for exactly the life of the level, with no new field to manage. I'll skip it when midiDevice is null. I'll catch the constructor's exception and print only its message, which is how a failing device is already reported.

In the MIDI device class, a failed open leaves no handle, so that constructor should call SuppressFinalize before it throws. The finalizer then has nothing invalid to close.

Tests should run a level with a missing device, a MIDI-format lump and a truncated MUS lump. Each should still reach "Cleaning up.", and the good song's MIDI bytes should come out exactly.